The find/replace telemetry helper still refers to the find scopes as TargetCell and SourceCell, but the FindWhereScope members it should use are Target and Source, so it no longer matches the rest of find/replace. The helper should work with those scope names and keep reporting target and source searches under the same telemetry keys, so existing reports stay comparable.

The helper turns a find options object into report parameters. It writes one boolean entry each for target, source, context ID and comment scopes. It then collects every other scope in FindWhere, joins them with spaces, and adds them under "F.FindWhereScopeUnknown", but only when there are any. Both the two boolean lookups and the filter for "other" scopes refer to FindWhereScope.TargetCell and FindWhereScope.SourceCell. The scopes this code is meant to check are FindWhereScope.Target and FindWhereScope.Source, so those references have to follow. Probably nothing else in this file depends on the old names, but I still need to check the other users of FindWhereScope across the project.

I am only changing the enum member references. The telemetry key strings "F.FindWhereScopeTarget" and "F.FindWhereScopeSource" stay exactly as they are, because whoever reads these reports keys on them. The filter for the unknown scopes has to use the same names as the boolean lookups. If it drifted, target or source scopes would be counted twice: once as True and again inside the Unknown entry. A test should build options whose FindWhere holds Target and Source and check three things: both keys read "True", the context ID and comment keys read "False", and no Unknown key is added. A second case adds a scope outside the four and checks that it alone appears under the Unknown key.